The local variable names in LoadModelFragments are terse and generic: asm, list, resource. A reader cannot easily tell what each holds. Rename them so the method reads clearly. Keep its behaviour exactly as it is, so callers loading the .lsml model fragments see no difference.

LoadModelFragments takes the executing assembly and goes through every manifest resource name. For each name that ends in ".lsml", compared with OrdinalIgnoreCase, it adds that resource's stream to a list, then returns the list. The logic is fine. The trouble is only that asm, list and resource say nothing about their role. I'll rename them to currentAssembly, requestedModelFragments and resourceName, which describe what each one holds.

This is a pure rename with no behaviour change. The suffix check, the case-insensitive comparison, the order in which streams are added and the returned type all stay as they are. I'm not reworking the method into a LINQ query or changing how streams are opened, because that would go beyond a naming cleanup. All three names are locals, so nothing outside the method needs to change. A test that the returned streams match the .lsml resources, ignoring case, would be enough to confirm that nothing moved.